The shield checks in the game tests only ask whether some active "Shield" object exists, so a bug that spawns two shields at once would still pass. I want these assertions to check that exactly one shield is showing while cover is on and none once it ends. Counting active objects by name should also be available to every test scene, not only GameTests.

Right now the Scene base class offers Shown(name), which uses Any over Engine.objects for an active object with that name. GameTests also has its own private static Count(name) that runs the same filter but returns a number. That leaves two near-identical helpers in two places. The shield assertions use Shown, so they can't tell one shield from several. The cover-pickup test, the shield-after-timeout test and the test that ends asserting no shield all depend on that weaker check.

I'll replace Shown in Scene with a protected static Count returning an int, using the same activeInHierarchy and name filter, and delete the private copy in GameTests so the inherited one is used. The callers then assert Count("Shield") == 1 while cover is active and Assert.Equal(0, Count("Shield")) afterwards. I'm also splitting the combined "game.cover || Shown" negation into two assertions, so a failure shows whether the flag or the object is at fault. Other test classes deriving from Scene may still call Shown and need a look. Shown(x) maps to Count(x) > 0, but I'll choose exact counts where the intent is clear.